Across the adaptor's export code, the choice of whether to treat a data source as a SQLite database rests on a bare comparison of dataSourceTypeID with the number 6. Anyone reading a guard such as the customer account payment record, surcharge or surcharge tax import checks has to know that 6 means SQLite. The intent is invisible and easy to get wrong when the same number is copied into new code. These checks should state plainly that they test for the SQLite data source type, with no change in behaviour.

In this file, each of the three customer account payment import sections (records, surcharges and surcharge taxes) runs only under several conditions. The export must have succeeded so far, the import mapping and its adaptorDataSource must be non-null, dataSourceTypeID must equal 6, and adaptorDataSourceID must match the one being processed. Inside, the code builds a SQLiteCommand, so the type check is what makes the SQLite-specific work valid. The literal 6 says nothing about that. It is the same magic number repeated in the flag, pricing group, purchase order, item group, sell unit, location and payment type exports.

AdaptorDataSource already has a DataSourceTypes enum with a SQLITE3 member. I will compare against (int)AdaptorDataSource.DataSourceTypes.SQLITE3 rather than add a new constant or an "is SQLite" helper. That reuses the existing type definition, and because dataSourceTypeID is an int, the explicit cast is needed for the comparison to compile. Behaviour stays identical only if SQLITE3's underlying value is 6, so I need to confirm that in the enum before touching anything. One other file qualifies the name as ConnectorLibrary.AdaptorDataSource, probably because of its using directives. Here I will use whichever form resolves.

The other guard conditions stay exactly as they are, including the null checks and the adaptorDataSourceID match, so no new edge cases appear. The same replacement has to go into every file that still compares against 6, and I should search for any I have missed. The code comments that describe the check as "type ID 6" could be updated too. A test should check that SQLITE3 equals 6. It should also check that a SQLite-typed source still runs each import section and that a source of another type still skips them.